On the simple sale invoice form, a saved invoice is not left in the browse state that the rest of the application uses for viewing a saved record. This happens after saving, after updating attachments, and after the extra save path. As a result, the form and the shared code disagree about whether an invoice is being viewed or edited. The save/edit button, the navigation rules dialog and the immediate save of recalculated parameters all key off this state. A saved invoice should end in the same viewing state that other screens and the navigator expect, so these actions behave consistently.

Today this form marks a saved invoice with EditModel.Update in three places: after the main save, in the refresh step after attachments are written, and in the second refresh block. It then tests for that same value in three decisions. The save button uses it to decide whether to fall into the "Prepare" branch, which only switches the form into editing. The navigation rules dialog is opened editable only when the mode differs from it. The parameter change handler writes the invoice back right away only in that mode.

The comments describe a settled state in which the invoice is saved and read-only, and that state is what the rest of the enum probably calls Last. Update probably means something else to shared code, such as the navigator or a base form. If so, this form's private meaning of Update clashes with how other code reads EditMode after navigator.ReLoad(). I want the form to use EditModel.Last for "saved and being viewed", both where it sets the mode and where it checks it.

I could instead reinterpret Update inside the enum or map between the two values. The enum is shared, though, and changing its meaning would ripple into other forms. The local, consistent fix is to replace every assignment and comparison of Update in this file with Last. Mixing the two values would be worse than either one alone, so I have to change all seven spots together. The existing comments still say "Update mode"; they remain understandable, but their wording no longer matches the enum name. Before finishing, I should also search the project for other places that read this form's EditMode, or that assume Update means viewing.

Edge cases include the optional btnNew.PerformClick() after saving, which presumably moves the form on to a new state, and the print step, which must still see a saved invoice. A test should save an invoice and assert that EditMode is Last. It should then check three things: pressing the save button in that state only prepares for editing, the rules dialog opens read-only, and a parameter change is persisted immediately unless the tax state forbids amendments.